When a person is saved, the search cache entry is built before the person is persisted. For a brand-new person that has no id yet, the searched entity is built from an unsaved object. The cache should reflect the person as actually stored, consistently for persons, series and movies.

Right now the person updater resolves ISearchedEntityBuilder and calls Build(person, SearchedEntityType.Person) first. Only then does it branch: with an empty Id it calls PersonFactory.AddPerson. Otherwise it loads and copies into the existing record and calls Update. So for a new person the search entry is built before AddPerson runs and, probably, before the Id is assigned. A failure in the factory call could also leave a search entry for a person that was never stored. The series and movie updaters have the same order, and I'm fixing them the same way.

The smallest fix is to move the Build call to the end of the method, after both branches. It still indexes the passed-in person, not existingPerson. That keeps the indexed shape unchanged while making sure the Id exists. A test should save a new person and check that the searched entity carries the assigned id.